When a Facebook share from the level-up screen fails, the failure alert is shown. If this happens more than once, dialog handlers pile up, so closing the alert sends the dialog manager back several times. Other dialog buttons or cancels can also trigger it. The dialog manager should be sent back exactly once, and only when the share-failure alert is closed.

Today, every time the share fails, LevelUpModel logs out of Facebook, brings the DialogManager forward and subscribes to ButtonClickedEvent (through a lambda) and CancelledEvent, then shows the localized alert. Nothing ever unsubscribes. A second failure therefore adds a second pair of handlers, and OnShareAlertComplete runs once per subscription, calling SendBack more than once for a single BringForward. The handlers also stay attached after the alert closes, so any later dialog button or cancel reaches OnShareAlertComplete and sends the manager back when it should not.

Unsubscribing the lambda is awkward because it is anonymous; I would have to keep it in a field. Instead I subscribe once, tracked by a bool, and use a second bool that is set just before the alert is shown. OnShareAlertComplete returns early unless that flag is set, and clears it before calling SendBack. That pairs each BringForward with exactly one SendBack and ignores stray events. A test should show two failures in a row each giving one SendBack, and an unrelated dialog click afterwards giving none.